The camera setup in ScreenWidthFixed, and the missile spawn positions in TrampolineSpawner, cast every Screen.width and Screen.height to float, even where a float operand already forces float maths. The expressions are noisy and hard to scan. I want them simplified so the aspect-ratio maths reads plainly. Camera framing and spawn positions must stay exactly as they are on every screen shape.

Each camera state in ScreenWidthFixed derives its position or orthographicSize from the screen aspect. The portrait case sets orthographicSize to 5f divided by width over height. The tree case offsets x by 3f / height * width so the left edge sits at x = 0. The underwater case takes the Max of 9.5 minus that half-width and the half-width itself. Every Screen value carries an explicit (float) cast. Most of these casts do nothing, because C# evaluates left to right and the leading float literal already promotes the rest. So 3f / Screen.height * Screen.width divides and multiplies in float without any cast.

The one real trap is a bare Screen.width/Screen.height. Written on its own, that is an integer division that truncates the aspect, often to 1 or 0. In the portrait expression I therefore keep the cast on Screen.width and drop only the one on Screen.height. The same rule applies to the missile spawns in TrampolineSpawner. There, 5.5f * Screen.width is formed before the division, so the division is already in float. Other files that touch the screen aspect probably need the same review, checking each operand order rather than stripping casts blindly. A test should pin the computed camera position and size, and the missile x, on a non-integer aspect such as 16:9 or a portrait 9:16. Those are the cases where a truncating division would show up.